Several local variable and lambda parameter names in the user data helpers don't say what they hold. The counters that read and increment the total word count, today's word count and today's level count store an integer in a variable called `dic`. The callbacks passed to the user-info update and the balance-add requests use names like `arg1`, `arg2` and `s1`. This makes the code harder to read and review, since `dic` suggests a dictionary. I'd like these renamed to descriptive names, with no change in behaviour: same PlayerPrefs keys, same values written, same messages sent.

In `AddWordTotalNum`, `AddTodayTotalNum` and `AddTodayLevelCount`, the code reads the current integer from its getter into a local named `dic`. It then writes `dic + 1` back under "USER_WORD_TOTAL", today's date plus ":Word", or today's date plus ":Level". The value is a plain count and never a dictionary, so the name misleads the reader. I'm renaming it to `count` in all three methods. The getter calls, the keys and the increment stay exactly as they are.

The callbacks have the same kind of problem. The empty callback passed to `HttpConst.UpdateUserInfo` names its parameters `arg1` and `arg2`. The `AddBalanceV1` and `AddBalanceV2` callbacks call the `AddBalanceEntity` parameter `s1`, which sits right next to a string also named `s`, so it reads like a second string. I'm naming the entity parameters `entity` and keeping `s` for the string. Inside the balance callbacks only the reference changes: `entity.pointBalance` still goes into "TOTAL_SCORE", and `Events.SCORE_CHANGED` is still dispatched. The guarding conditions (`SettingsData.IsProductionCrazy()` and `IsProductionLanvenexCrazy()`) and the "6010" arguments stay the same.

I'm renaming rather than restructuring, for example pulling the three nearly identical increment methods into one helper that takes a key. The goal here is readability only. A structural change would widen review and risk altering key strings that existing saved data depends on. The main edge case is name collisions inside the lambdas. `entity` and `s` must not shadow any local in the enclosing method. The surrounding code uses `score`, and that should be checked too, because C# rejects lambda parameters that conflict with enclosing locals. The same clean-up is happening in other files, such as `w` to `times`, `e` to `percent`, `rumdom` to `index`, and the `slot` constant to `salt`. Those are separate edits and need no coordination with this file.

Nothing outside these methods has to change, because only local and parameter names are touched and no public signatures move. Compilation is the main check. A test that calls each Add method and asserts the matching getter goes up by exactly one would show that the keys and arithmetic are intact. For the balance paths, a mocked callback should still write `pointBalance` to "TOTAL_SCORE".